When a player lands an item in a bucket and then throws the same item again wide of every bucket, the second throw is sometimes judged a near miss. It plays the near-miss sound instead of the plain miss sound. Each throw should be judged only on where it lands, with nothing carried over from an earlier throw of the same item. Wrong feedback confuses players and may affect near-miss effects or scoring. The combo-bonus test should also be easier to read, without changing the values it checks.

The near-miss judgement probably keeps per-item state between throws. That could be a remembered closest approach, a flag set while the item passes near a bucket, or a reference keyed by the item rather than by the individual throw. A bucket hit would leave that state set, and the next wide throw of the same item would inherit it. I need to find where the judgement is decided and where its state is reset. Then I will make sure the reset happens per throw, or that a hit clears it, rather than only on some paths. I prefer resetting at launch over special-casing "after a hit", because a throw that starts clean cannot pick up leftovers from any earlier outcome. That covers a previous hit, a previous near miss, or anything else.

The regression test needs to be deterministic. It unlocks only items 1 and 33, marks the start tutorial complete, and loads the game scene. It then drops the bullet in hand straight into a bucket by setting its layer, its local position and a downward velocity. After the wait, comboCount should be 1, which proves the hit counted. Then ThrowWide throws again, and the printed output must contain "[sound] Miss" and must not contain "[sound] NearMiss". Checking both the presence and the absence pins down the exact judgement, not just that some sound played.

Separately, the combo-bonus test currently builds each expected value inline from a second array indexed by tier, which is hard to read. The sums are the same as the plain totals 12, 35, 87 … 5000. I will list those totals directly and add a comment explaining the per-hit steps. The values asserted stay identical, and so does the final check that comboCount stops at 100.